Importing address-book entries (and users or tracks) from a file in the bulk maintenance wizards does not work end to end. The program's handler for the wizard's file-import request runs the whole library import on its own, but the wizard expects to get back only the chosen file's contents and then run the import pages itself. The user should be able to pick a text, CSV or LDIF file, step through the import pages, and have the imported entries written to every selected device. Cancelling the file choice, and files that are locked or empty, should be reported properly.

Today function_FileImport hands the request to a new CFileImportController and returns whatever its Execute gives back. The wizard's comment describes a different contract: the host only reads the file into the request, and the wizard imports it with the library through ExecuteLoad. Running the full controller in the host probably duplicates or pre-empts the wizard's own import step, so the wizard never gets a request filled in the way it expects. I'll make the handler match that contract and leave the import to the wizard.

The handler will create a fresh CResult and show an OpenFileDialog filtered to txt, csv, ldif and ldf, with an "All files" fallback. The dialog is owned by request.CommonSetting.ParentForm, or by this form if that is Nothing. If the dialog does not return OK, the status is CANCEL. If reading throws an IOException, such as a file held open elsewhere, the status is ERROR_FILE_USE. Otherwise FileName and FileData are filled in, using Encoding.Default since these exports are probably in the system code page. FileLineData is FileData with CRLF normalised to LF, trailing newlines trimmed, and the result split on LF. An empty file gets ERROR_FILE_EMPTY. In every other case the status stays at the new CResult's default, which I expect is NONE and means "read, not yet imported". That needs a check.

Other pieces have to follow. CEntryAccess.WriteEntry must treat Wizard_Updated as a set and Wizard_Deleted as a delete, because those are the flags the address wizard puts on the entries it writes. The test WizardDriver needs to click through the library's file-selecter, delimiter, item and record pages. A test should pin down that a CSV entry imported through CAbbrMaintenanceWizard, with a handler that fills the request the same way, ends up on both devices.